The debt (công nợ) screen for borrowed sot has three problems. Clearing the "paid" cell in the saved grid crashes the edit handler, when it should count as zero. A customer name containing an apostrophe breaks the grid filter applied while the payment form is open. The several dialogs opened from this screen are never released after they close, so resources pile up over a long session. All three should be fixed so that staff can edit and filter without errors.

In the grid's cell-value handler for gv_daluu, _DaTra comes from decimal.Parse(e.Value.ToString()). When a user clears the cell, e.Value is probably null or empty. That means a NullReferenceException or a FormatException before the comparison against _Ton ever runs. I'll treat an empty value as "0" by checking Convert.ToString(e.Value) == "", which covers both null and empty. Anything else still goes through decimal.Parse. The existing rule is unchanged: an amount greater than _Ton is refused and rolled back, and an amount equal to it is accepted.

The filter from _TienTra builds "[Tbl_KhachHang_Name] = '" + name + "'". An apostrophe in the name ends the literal early, so the criteria string becomes malformed. Doubling single quotes is the escape this filter syntax expects, and it keeps the one-line form. I'll use ?. on select_khachhang_name so a null name gives an empty literal instead of throwing. Building a criteria object would also work, but it is a bigger change than this needs.

ChiTietMuonSot, _T_KhaiBaoCongNo_SotM and _MuonSot are all shown with ShowDialog. Closing a modal form hides it but does not dispose it. So I'll call Dispose right after ShowDialog returns. Any FormClosed handlers, such as _MuonSot_FormClosed, run before that point, so they still see a live form. Tests should check that a blank paid cell is treated as zero with no exception, that an amount above the total is still rolled back, and that a name like O'Brien filters correctly.